The reflash screen's device type dropdown still lists chip names (Atmega328p, Atmega328P, Atmega32A) instead of the boards the application actually flashes. Users should pick the Main, Stirrer or SolventPump board, matching the board types the reflash service works with, so the choice maps to real hardware.

Right now SetupProperties fills DeviceTypes with Enum.GetName for Atmega328p, Atmega328P and Atmega32A. The comment explains that two of these members differ only in case, so an exact, case-sensitive Enum.Parse tells them apart. That is fragile, and the names describe microcontrollers, not the boards. Elsewhere the code is moving to board-level members of DeviceType. Another view model already builds its list from Main and Stirrer, and the stirrer verification path now disables logging for DeviceType.Stirrer. So I am replacing the three entries with Main, Stirrer and SolventPump. I am keeping enum names as the strings so the selected value can still be parsed back into a DeviceType.

The Atmega members are probably being dropped or replaced in DeviceType. Every remaining reference to them, including any switch in the reflash service or any saved settings that store the old names, still needs a look. Otherwise Enum.Parse would fail or pick the wrong board. A test should confirm that each entry in DeviceTypes parses back to the intended DeviceType, and that the list holds exactly the three boards with no duplicates.